A player in a slump currently escapes it on any non-game day as soon as their condition is trending upward. That makes slumps trivial to shed through ordinary practice. Escaping a slump, or the yips, should again depend only on what the player actually does: two hits or a home run for a batter, three or more innings thrown for a pitcher. Separately, the snapshot of the roster taken before time advances should go back to a single plain field-by-field copy of each player, without the extra per-collection copying layered onto it.

CheckEscapeSlump has three ways out today. A slumping player gets out with CountHitTmp of 2 or more, or CountHomeRunTmp above 0. A player with the yips gets out with ThrowIningTmp of 3 or more. The third path is for non-game days: any player in a slump with ConditionVelocity above 0 escapes. That third path is the whole problem. The condition wave turns upward on its own, so slumps fade during practice without any performance. I drop that clause and keep the other two unchanged. I also trim the summary comment so it no longer promises the velocity-based escape. It still says practice's temporary stats are cleared here when isGame is false, and that clearing stays as it is. The recovery itself is unchanged: Condition is raised to at least 25 and the wave is turned upward.

CreateTmpPlayerList currently builds a Pitcher through a generic CopyFields helper. It then replaces TrainingDic, SpecialSkills, SpecialBallList and PlayerRecord with fresh instances. The SpecialBallList line builds the new dictionary from copy.SpecialBallList rather than from the player's own, but after the field copy those are the same dictionary. I fold the copy back into a single loop inside the method. The loop walks the type chain from player.GetType() through each BaseType and sets every declared instance field on the new Pitcher. Then CopyFields has no other user in this file, so it goes.

After this, the dictionaries and PlayerRecord are the same objects as the live player's. Only value fields such as Toughness are independent. I still need to look at every caller of CreateTmpPlayerList, probably the training result comparison, to confirm none of them reads collections or records from the snapshot expecting old values. Tests that assert the snapshot's TrainingDic is NotSame as the live one no longer fit and come out. A test should check that a slumping player on a practice day with upward velocity stays in the slump. It should also check that two hits still release a slump and three innings still release the yips.